The empty-text row check in this control only matches rows whose text, converted to string, is the empty string. It misses rows where the text column is null or DBNull. Those rows should count as empty too. Separately, the NeedSum property should default to off, not on.

The row filter is built from TextColumnName, with backslash and the closing bracket escaped inside brackets. It compares Convert([col],'System.String') with ''. In DataView filter expressions, converting a DBNull value yields null. Comparing null to '' is never true, so rows with a null text column slip through the empty check. That matters for the CanBeEmpty branch, where a fresh view over the table applies this filter. Wrapping the conversion in IsNull(...,'') makes null and empty behave the same. I'd rather do that than add a second "IS NULL" clause joined with OR, because this form keeps one expression and the same escaping. The comment above the filter needs updating to say "empty or null".

NeedSum's DefaultValue attribute changes to false. That attribute only affects what the designer treats as default and what it serializes. I still need to check that the backing field is initialised to match, probably somewhere else in the class. Tests should cover three column values: null, "", and non-empty. They should also include a column name containing ] or \.